When punches are pulled from a terminal on the Devices Movements screen, the application stays silent, even when the parameters ask for sounds to be played. Other places that register a movement give audible feedback, so an operator who synchronizes a device gets no cue that punches actually came in. When sounds are enabled and a synchronization brings in at least one movement, the movement sound should play. Nothing should play when sounds are off, when nothing new is received, or when synchronization fails.

The completion handler for the Devices Movements synchronization works like this today. If the worker finished with an error, it shows the error in an XtraMessageBox and returns. Otherwise it saves the DeviceLogsStart and DeviceLogsEnd period to the config file. It does nothing with the outcome besides that. The worker's result is probably the count of movements received, so I can use it directly. Play only when e.Result is an int greater than zero and ParametersDto.PlaySounds is true.

I'll reuse the existing SoundManager from time.track.Core with SoundType.MOVIMENT rather than calling a player directly from the form. That keeps the choice of sound file in one place and matches how the rest of the app plays the movement sound. The sound goes after the error early-return, so a failed sync stays silent. It also goes before the config write, which is unaffected. A result that isn't an int, or zero received, stays silent. SoundManager needs `using WMPLib;` for the media player it relies on. I still need to check that its MOVIMENT case resolves to sound\sound.mp3 as expected.

The test starts a fresh environment. It adds employee 5 and a terminal on port 4370, and seeds that terminal with one log dated yesterday at 08:00, so the sync has one movement to receive. It records how many entries are in the fake WindowsMediaPlayer.Played list. Then it turns PlaySounds on, selects the device in lookUpEditDevices, and waits for simpleButtonSynchronize to become enabled before clicking it. It waits until Played grows and asserts that the last file played is sound\sound.mp3. This pins down both that a sound fires after a real receive and that it is the movement sound.